The follow-and-tilt script's variable names say the wrong thing. The vector from the center point to the followed position is named as if it pointed the other way. Its length, which drives the tilt, has a vague name. The rotation the object eases toward is called the "current" rotation when it is really the target.

Anyone reading or tuning the radius limit or the tilt has to work out what each value means before they can trust it. The names should say what the values are. Behaviour must not change at all.

Here is what the script does today. Each frame it sets a center point at the origin in x and y, at the object's own z. It takes `newPosition - centerPoint` and stores it as `personToCenter`, but that subtraction gives the vector from the center to the person. Its magnitude goes into the `vectorMag` field. The tilt code then uses that field to scale `angleX` and `angleZ`, clamped to ±35. The radius check uses the same vector too: past `radiusLimit`, the target is pulled onto the rim and moved at most one frame's `distance` toward the real position. At the end of the tilt method, a quaternion built from `idealEuler` is stored as `currentRotation` and passed to `Quaternion.Lerp` as the destination. So the name describes the wrong end of the interpolation.

The fix is purely names. I'll call the vector `centerToPerson`, so it matches the subtraction. The field becomes `distanceFromCenter`, because that is the quantity the tilt angle grows with. The quaternion becomes `targetRotation`. I'm not touching the logic. The radius check keeps computing `centerToPerson.magnitude` directly instead of reading the new field, which keeps this change a rename and nothing more. The tilt still reads the distance taken before any clamping to the rim, as it does now. I'm not changing that here either. `minD` is another unclear name, but I can't tell from this method what it is for, so I'll leave it alone rather than guess.

The field being renamed is private. As far as I know, Unity does not serialize plain private fields, so renaming it should not lose any values stored in scenes or prefabs. The public `radiusLimit` keeps its name. Nothing outside the class should reference the private field, but I'll search the project to be sure. The other camera scripts share the same kind of misleading names: `behindPosition` in the first-person and direct-behind cameras, and `currentPosition` in the analogue radius camera. I'll rename those in the same pass. The GUI anchor code uses clumsy casts that can become plain float literals with the same values.

The check here is that nothing behaves differently. A target well outside `radiusLimit` should still end up no more than one frame's `distance` from the rim point along the same direction. A large distance from the center should still clamp the tilt at 35 degrees either way. The object should still ease toward `idealEuler` at `Time.deltaTime*3`, not snap. Comparing these against the current behaviour for the same inputs is enough.